Our one-way display converters throw NotSupportedException from ConvertBack. These are CountIsZeroConverter, CountGreaterThanConverter, EnumToDescriptionConverter and DateTimeToRelativeStringConverter. If any of them ends up on a two-way or one-way-to-source binding, the app throws. Instead, the binding should quietly leave the source untouched, because these shown values are never meant to be written back.

Today each of these converters computes a display value in Convert. CountIsZeroConverter, for example, returns true when the bound int is zero. ConvertBack throws NotSupportedException. That only stays harmless while every binding is one-way. Some control properties probably default to two-way binding, and then a user edit or a property change pushes a value back and hits the throw. Avalonia's BindingOperations.DoNothing is the sentinel that tells the binding to skip the update. Returning it from ConvertBack gives the "read-only" intent without an exception, and it is more precise than returning null or the value unchanged, because either of those would overwrite the source. I will add a short summary comment and the Avalonia.Data using.

The same pattern repeats across the three sibling converters, so I change all of them together to keep behaviour consistent. A test should call ConvertBack on each converter with an arbitrary value and assert that it returns BindingOperations.DoNothing rather than throwing. It should also check that Convert is unaffected, for instance that CountIsZeroConverter still gives true for 0 and false for other ints and non-int input.